A boolean element read from NAS XML keeps the spelling it had in the file. For example, "TRUE" is kept as "TRUE", so when the element is written back it is not valid xs:boolean. The reading constructor should normalise the text the same way the other constructors already do, so that output is always "true" or "false".

Right now the constructor that reads from the XML reader sets only the backing field _Wert from a case-insensitive comparison with "true". Text is left with whatever was in the file. So "TRUE" gives a correct flag but keeps "TRUE" as its text, and the writer emits it unchanged. The comment there calls this deliberate, but it means a read-then-write round trip can produce something that is not xs:boolean. The other constructors already go through the Wert property, which probably updates Text as well. Assigning Wert instead of _Wert puts this path on that same route, and I avoid a second copy of the formatting logic.

Things to watch: any value other than a case-insensitive "true" becomes false and is rewritten as "false". That includes "1", which xs:boolean allows, so that case probably deserves a look. I also need to confirm that the Wert setter has no side effects that are unwanted during construction. A test should read "TRUE" and check that Wert is true and Text is "true".